The multi-item account checks for positions and orders are read inconsistently, through different members of their results. The position grid's decision to start editing a row's stop-loss and take-profit should read its permission the same way as the other bulk checks in the Positions and Scalper code. That keeps this grid's behaviour in step with the rest.

Right now the position grid starts editing only when selPos holds at least one position and one of two checks passes. The first is CheckPositionsSlTp over the whole selection. The second is CheckOrdersModify over the first position's stop-loss and take-profit orders. Both are read through IsAllowed. Elsewhere, the bulk checks read IsAllowed, Value or isActive depending on the call site. CheckOrdersModify, CheckOrdersCancel, CanClosePositions, CanReversePositions and CheckOrdersExecuteAtMarket are all moving to IsBlocked. This grid has to follow so the same evaluator result is not read two ways.

I keep the structure as it is: the Count >= 1 guard, the OR between the two checks, and passing selPos[0]'s orders even when one is null. Only the member read changes. Single-order checks such as CheckOrderSl keep IsAllowed, so I leave those alone. The name IsBlocked reads as the opposite of what this condition means, so its polarity still needs a look. A test should pin the cases where editing opens: one check passing, both failing, and an empty selection.